When an invoice has no data lines, its report detail loses content. The first charge or taxed expense written into Detalle and DetalleValores wipes what comes before it. That is either the description placed before the charges (UbicacionDescripcion "2") or the "Gastos no Gravados con IVA" subtotal. The printed invoice should keep that earlier text, and every amount should stay aligned with its label.

The report builder tracks a `primero` flag to know whether anything has been written to `Detalle` and `DetalleValores` yet. Two blocks write text without clearing it: the one that places `_Factura.Descripcion` before the charges, and the one that writes the `TotalNoGravado` subtotal. With no data lines, `primero` is still true when the charges or taxed expenses come, so they are treated as the very first entry. They probably start the text fresh instead of appending to it, and the earlier content is lost. The fix is to set `primero = false` right after each of those writes. That keeps the flag's single meaning, "something is already written", so there is no need for a second flag or special cases in the charge code. While in that code I also dispose the barcode image after saving it and close the registry key once it has been read.

The test runs both paths with an empty datfac.xml. Location "2" uses the default charges. Location "0" uses an empty grvfac.xml and a single taxed Honorarios expense. It checks that "Servicios de noviembre" appears only for location "2", that the non-taxed label lines up with $200,00, and that Honorarios lines up with $1000,00 in `DetalleValores`.